The customer import method throws before it does any work when the instance's connection is missing or already disposed, because it fetches the user first. In that case it should still run. The error log it writes must also not crash when no user is available.

Right now the method copies instance.connection into a local and then immediately awaits instance.connection.GetUserAsync(). This happens outside the try block, on purpose according to the comment. So if the connection is null or disposed, the exception escapes the method with no ret, no notes and no error log. The cfg value is also used for the username in the catch block's StartLog message. I'd rather not move the call into the try. Instead I guard it with the local connection: if connection is default or IsDisposed, cfg stays default, otherwise I await GetUserAsync.

Since cfg can now be null, the catch block has to use cfg?.Name. The log text then shows an empty username instead of throwing a NullReferenceException and hiding the real exception. The comment about a failure escaping still holds for a live connection whose GetUserAsync throws. Whatever in the try body uses connection probably still needs a look for the disposed case. A test should cover a null or disposed connection: the call must not throw at the user fetch, and an exception from the import body must still reach StartLog with a blank username.